Copying a node into a directory actually moves it, and moving a node actually copies it, because the two operations are crossed. A copy should leave the source in place and a move should remove it. As things stand, callers silently lose or duplicate data.

On VfsNode, CopyTo(DirectoryNode) hands the work to Backend.MoveTo, and MoveTo(DirectoryNode) hands it to Backend.CopyTo. Both resolve the target through target.GetBackend() and run inside Execute, so the only defect is that the backend calls are swapped. The fix is to have each method call its same-named backend method. That is simpler and clearer than renaming the public methods to match their current behaviour, which would only hide the mistake from callers.

Any caller that has been working around the swap by calling the opposite method will change behaviour, so the call sites probably need a look. GetChild calling Backend.Rename and LinkTo calling Backend.CreateFromStream also look questionable, but that is a separate question to check on its own. A test should copy a node into a directory and assert that the source still exists alongside the new one. A matching move test should assert that the source is gone and only the target remains.